When tax-at-source category nodes are built for a tariff notice, the code compares against enum members that do not match the category types in use. The special-agreement label ("Sondervereinbarung") and the open-category label ("Offene") are therefore never chosen. Both should show correctly.

In this node-building code, a predefined category gets its label suffix from the value of categoryPredefinedType. The Sondervereinbarung text is tied to CategoryPredefinedType.special. The next branch treats the node as an open category when ItemElementName equals ItemChoiceType1.Name. Neither member matches the category model that the neighbouring correction code now compares against. That code uses CategoryPredefinedType.specialAgreement and ItemChoiceType1.CategoryOpen from the 20130514 reference types, which it brings in with a new using. So the special-agreement suffix and the "Offene: …" text are probably unreachable, or land on the wrong item.

I'll switch the two comparisons to specialAgreement and CategoryOpen. I won't add a fallback for unknown members, because the other files already rely on these names. I still need to check that this file resolves ItemChoiceType1 and CategoryPredefinedType to the same namespace as those files, since Version_4 has types with the same names. A test should build a node for a specialAgreement category and for an open category. It should assert the Sondervereinbarung suffix on the first and the "Offene: " text plus Item on the second.